Every idle paint of the button makes a grayscale copy of its image and never releases it. Bitmaps and their GDI handles pile up each time the button redraws, which can exhaust resources. Each paint should free whatever images it made once drawing is done.

Today, when the control is neither hot nor pressed, the paint code clones this.image, casts the clone to Bitmap, passes it to Tools.MakeImageGrayscale and assigns the result to img. Neither the clone nor the grayscale result is ever disposed. Since this runs on every idle paint, the leak grows with each repaint. When the button is hot or pressed, img is just this.image, and that must stay alive.

I'll keep a local reference to the clone. After the last use of img, which is its width feeding into bounds, I'll dispose of what the paint created. I can't tell here whether MakeImageGrayscale returns a new bitmap or changes the one it's given in place, so I'll handle both cases. If img differs from the clone, I dispose of img too, then always dispose of the clone. A null check on the clone keeps this.image safe in the hot and pressed case. A test should repaint an idle button many times and confirm the handle count stays flat and the original image is still usable.